This dialog's Show method builds its window by hand, duplicating the shared setup used by the app's other dialogs: theme background, font size, no taskbar entry, fixed size, centering on the owner, and window styling. Drift between copies makes dialogs look inconsistent. It should use the common dialog window construction and keep its own height cap.

Show currently news up a Window inline. It sets the title (null becomes empty), a width of 460, height sizing to content, MaxHeight from UiMessageBox.FrameCapHeight(), no resize, no taskbar entry, the BrushSurfaceAlt background, and font size 13. It centers on screen, or on the owner when the owner is non-null and visible, then calls WindowStyler.Apply. That is the same boilerplate other dialogs need, so I want to call DialogFactory.CreateDialogWindow(owner, title, 460) and set only MaxHeight afterward, because the height cap is specific to this dialog.

I don't want a bespoke helper here or an extra parameter for the cap. First I need to confirm that CreateDialogWindow really does everything the inline code did. That means the null-title fallback, the owner IsVisible check, CenterOwner versus CenterScreen, SizeToContent.Height, NoResize, ShowInTaskbar false, background, font size and the WindowStyler.Apply call. A test should check that with a null owner, a hidden owner and a visible owner, the window's Owner, startup location, width, MaxHeight and title match what they are today.